The new-payment-method table cell builds its bindings against the page-level NewPaymentMethodViewModel. Its data context is meant to be the per-cell view model, so the security-code entry, its error message and the nested card list do not connect to the cell's own data. The cell should bind to its per-cell view model, so these fields show and update for that row.

Today ApplyBindings in NewPaymentMethodTableViewCell creates its binding set typed to NewPaymentMethodViewModel. It binds SecurityCodeEntry to SecurityCode, SecurityCodeErrorMessage to SecurityCodeErrorMessage, and the nested TableView's ItemsSource to CreditCardItems. The cell's data is NewPaymentMethodCellViewModel in Ralmevik.Core.ViewModels.Cells, which names these things differently. The security code lives in a _securityCode object with Value and ErrorMessage members, and the list is ListItems. So I retype the set to the cell view model, add the Cells namespace import, and point the three bindings at those paths. The card-cell bindings are moving to their own cell view model in the same way.

I keep the checkbox binding as it is. The cell view model is getting a SaveCardChecked property that raises change notification, plus an ItemTappedCommand that flips it, so that binding should resolve against the new type. Binding through _securityCode.Value is a nested path. I still need to check that _securityCode is reachable from the iOS project, and that its object raises property changes for Value and ErrorMessage, or the entry and the message will not refresh. The comment saying the nested table sizes itself to its items still holds if ListItems is an observable collection, which I should confirm.

A test should check three things: typing a code updates _securityCode.Value, a validation error shows in the error label, and adding items grows the nested list.